When a player drags the balloon sideways and then holds the finger still, the balloon keeps sliding in the last drag direction instead of stopping. A held finger should move nothing. The test harness also needs a way to reproduce real touch phases so this stays fixed.

The harness can already set statics through SetStatic and build Vector3 values by reflection. The existing press and release commands probably drive a path that never produces Moved or Stationary phases, though that still needs a look. The bug lives in the touch path. DragScript applies dragX through MovePosition every frame, but dragX keeps its value until the next move or release. A Stationary touch therefore repeats the last delta. I will make each delta apply once by clearing dragX after it is used. I will also clear dragging and bd.pressed on revive, because a release while dead is never seen.

To pin the drag fix, I am adding a helper to Play. It builds one UnityEngine.Touch with the phase parsed from its name and a Vector2 at the given X, halfway up. It then writes a one-element array into Input.touches. The array stays in place until it is replaced, so a Stationary touch persists across waits, which is exactly the held finger. Phase names must match the TouchPhase enum exactly. The test does Began, then Moved to 300, then Stationary. It records the balloon's x, waits 0.5, and asserts x is unchanged.